When a workflow task still has a second branch open and someone publishes the document from the publish screen, the document's cycle is set to published, but the task's other pending steps stay open. The task should show as complete once it is published, the same as with the other publish path. Otherwise leftover open steps keep appearing in people's to-do lists.

Today the publish handler only calls SetFileCycle(2) when finished is true. It never closes the task's open HG_PR_Trend rows. In a plate where the start node also fans out to a parallel node, submitting creates two open trends (Trend_status=0). Publishing from the WFQB trend then leaves the branch trend open. The fix is to call TrendLogic.UpdateTrenOK with the task id taken from InfoTable before the cycle is set, so every open trend of the task is closed. The comment in the test says the Filepublished path already finishes the whole task, so this keeps the two paths consistent. I am reusing the existing logic rather than closing only the current branch, which would still leave the copy branch open.

The test builds a plate with an extra 'copy' node, WFQC, joined to the start node WFQS. It submits a file and asserts that two trends are open. It then opens Published on the WFQB trend, presses btOK, and asserts that zero open trends remain for the task. That pins down that publishing closes sibling branches, not just the current step.